The updater's startup misbehaves. Its first log line prints the argument array's type name, not the actual arguments. After the branch that relaunches an app from its command line, it carries on into the decrypt-and-update path when it should stop. Localization fails when the language folder is missing. Logs land on the upload root directory itself instead of a file inside it. Startup needs to be dependable and its log readable.

Now that SaveRunTime.Log actually appends to a file, the startup code in Main matters. Right now `args?.ToString()` logs only "System.String[]", so I'll join the arguments with spaces and use an empty string when args is null. LogPath is set to s.UploadRootPath, which is a directory, so File.AppendAllText would fail and the logger would silently swallow the error. Instead I'll combine the upload root with the existing LogPath, which is probably a relative file name. UpdateModel.CheckData creates that root directory, but it runs after the log call. Log creates the parent folder itself, so the order is fine.

After the branch that starts appv1.Cmdline, execution falls through to decrypting args[0]. A `break` there leaves the innermost enclosing loop or switch. I still need to check what that loop or switch is, so I know exactly where control goes next. For localization, I'll set CurrentLanguage to s.Lan and call Init() only if ConfigFolder exists. That way a missing language directory leaves default strings in place instead of throwing. I'm also adding usings for NoticeShared and the Updater model namespace. A test should check three things: the joined-args log text, a log file created under the upload root, and startup when ConfigFolder is absent.